The forms code no longer matches the current shared device and docking APIs, so it does not build. The firmware status values it checks have been replaced: devices now report a critical firmware version as CriticalVersionAvailable. The tab manager's calls also take different arguments than the forms pass. When a project is opened, the single firmware warning should still appear, checking master devices first and mios devices only if no master qualifies, but only for a critical version. Opening the log tab and deleting devices, including their mios tabs, must keep working as they do now.

On project open, the code looks for any Cfg_DeviceIxneren in condev.VM.MyList whose FwVerStatus equals FwCheckRequired and shows one warning unless ignoreMessageBoxes is set. It checks mios devices only in the else branch. The comment describes exactly this order, and I keep it. The problem is that FwVersionStatus now exposes CriticalVersionAvailable instead of the values these forms used. The device selection form has the same issue with UpgradeReq. I map both old checks to CriticalVersionAvailable so the warning fires for the one case the library now treats as needing attention. I could add an extra status comparison to warn more widely, but I would be guessing at the meaning of the other enum members, so I keep the single comparison.

The tab manager's signatures have also moved. Opening the log tab needs an explicit dock state. DockState.Dock fits, because right after that the code calls DockingManager.SetSideInDockedMode on conlog with DockSide.Bottom, which probably assumes a docked window. CloseControl now takes a second argument. I still need to look up what that parameter means. Passing null seems closest to the current behaviour for both the mios close and the parent device close in the delete loop. The Contains guard, the file-delete try block and the loop over Mioses.ToArray() all stay as they are.

This is a sweep through the same namespace. CloseControls now takes an array, so the active-window close wraps x_dock.ActiveWindow in one. SearchMios becomes MiosScan. The SNMP priv protocol AES becomes AES128. Dev_BackupConfigIxneren and Dev_ConfigAny.NewDevice lose the autoRead and backup arguments, and the first backup's version is passed as force_version. CopyRunningConfigToBoot no longer takes overwriteDontAsk. I still need to check the remaining callers across the project. A test should pin down three things: one warning when a master reports CriticalVersionAvailable, a mios-only warning when no master does, and no warning for any other status or when ignoreMessageBoxes is set.